Two healing problems come up in battle. The turn heal gives each character far more HP than the skill intends, because it heals by the character's HP scaled up instead of just the heal portion. The first-revival skill also never saves a character from the hit that kills them. It only reacts to characters that were already dead, and then it tries to heal them. Revival should trigger when a hit kills a character and bring them back at the intended HP.

In the heal loop, `heal.remainHp` is computed as `Hp * (_hp + 1)`, which reads as the HP after healing. But the same expression is also passed to `Heal`. If `Heal` adds to current HP, the character gains its whole HP plus the bonus instead of only `Hp * _hp`. I'll pass `Hp * _hp` to `Heal` and leave the event's `remainHp` as it is, so the reported total and the real result should line up. A test should check that HP after the heal matches `remainHp`.

In the damage path, `isLive` is captured before `Damage`, and revival runs on `!isLive`, so it only fires for a character that was already dead before the hit. The correct condition is alive before the hit and dead after it. Calling `Heal` on a dead character probably does nothing or leaves them marked dead. So instead I'll `ResetHp()`, which I expect restores full HP and live state, then `Damage` by `HpMax - hp`, clamped at 0 with `Mathf.Max`. That way, if the computed revival HP reaches or passes `HpMax`, the character simply stays at full. I still need to confirm that `ResetHp` revives the character and that `FirstRevival` gets consumed somewhere. A test should kill a live character with revival available and assert that they stay alive with the expected HP, and that an already-dead character is not revived.